In AccountClient, the constant for the "Account/StartTrial" route is named GetSubscriptionDetailsPath. That name describes a different operation and misleads anyone reading or changing the trial call. The search client has the same kind of mismatch. The constant names should say which endpoint they point to.

In AccountClient, the start-trial request posts to _apiUrl plus a constant called GetSubscriptionDetailsPath, whose value is "Account/StartTrial". The other path constants in the class, such as SignUpPath and SignInPath, are named after their routes, so this one stands out. It probably came from copying another client. The search client reuses the same misleading name for "Search/". Nothing is broken at runtime, but a reader could easily think the trial call fetches subscription details.

The fix is to rename the constant to StartTrialPath and update its single use in the PostAsync call. The string value does not change, so the request URL stays the same. In the search client, I rename its constant to SearchPath in the same way. Both constants are private, so no outside callers depend on them. No test needs to change. If any test exists, it should still pin down that the start-trial request goes to "Account/StartTrial".